The example's gameplan scene has no way to try the custom map upload. Its debug script has an UPLOAD button that should ask the game server for a unique id, post the custom map to the map store under that id, and open the address the store answers. Nothing places that script in the scene, and nothing checks that the upload works end to end. I want the scene to carry it, with a test proving the uploaded map can be fetched back from the returned address.

At present the gameplan scene builder sets up the map locker, my maps, the share buttons and the help map's hotspots, but not the UploadTest debug script. So pressing UPLOAD is never exercised. I am adding UploadTest to the scene on its own object. Its data is a TextAsset holding a blank 640×480 PNG from StandIns.BlankPicture. That gives a real image to post without depending on a file on disk. UploadTest also needs the Photon.LoadBalancing namespace to reach the server for the unique id. I am updating the scene file's header comment to mention the upload.

The test follows the existing map store tests. It starts a StandInServer and a MapStoreProcess and points the "server" and "store" options at them. It clears the session singletons NetworkController, PhotonMessageClasses and GamePlanMessagesClasses so earlier tests don't leak into this one. It catches OpenURL lines from Debug.output, builds the scene, runs a couple of frames, clicks UPLOAD and waits for an address to open.

The test should pin down two things. The opened address starts with the store URL followed by /gameplan/custommaps/. Fetching that address returns exactly the bytes in UploadTest's data. Comparing bytes, not just checking the address, proves the map really landed there. Debug.output is restored and the options are cleared in a finally block. Afterwards the test disconnects the Photon peer and resets the player loop and singletons, because they belong to the scene and would otherwise bleed into other tests.